When a user lacks enough money and taps OK on the "not enough money" dialog, the app opens Funds Management on the Transfer tab. Someone who is short of funds needs to add money, so they should land on the Deposits tab.

Right now the not-enough-money handler shows a dialog with OK and Cancel. If the result succeeded with DialogButton.Positive, it navigates to AppKind.FundsManagement and passes FundsManagementViewModelParameters with DesiredTabKind set to FundsManagementTabKind.Transfer. Transfer is the wrong place for someone who simply doesn't have enough money. Deposits is where they can fix that. The Funds Management view model already treats Deposits as its home tab: back from a non-deposit tab returns to Deposits, and back from the deposit tab leaves for Trade. So the fix is to change the desired tab to Deposits and leave the rest of the flow alone.

Cancel and other dialog outcomes still don't navigate, and PublicCancellationToken.None is still passed. A test should check that a positive dialog result navigates to FundsManagement with DesiredTabKind equal to Deposits. It should also check that a negative result does not navigate at all.